Output channel modes (bistable, monostable, momentary) are compared as bare integers 0, 1 and 2 across the codebase. Readers have to remember or comment what each number means. The mode checks should read by name, with the same behaviour and the same stored values.

In this entity code, the table row for an output channel turns ocp.mode into a label with literals. Mode 0 gives Messages.Bistabilny, 1 gives Monostabilny and 2 gives Chwilowy. col4, the activation time, is blanked when the mode is 0 or 2, so only monostable keeps its time. The same 0/1/2 codes appear in the mode button handlers, the per-channel tab labels, the duration validation and the XML loaders. Several of those places carry comments explaining which number is which, so the meaning is easy to get wrong.

I'll compare against a named DeviceModes enum cast to int, and leave mode as an int field. That keeps the serialized values and SetOutChannelMode's signature unchanged, and the change stays mechanical. The enum values must be exactly Bistable=0, Monostable=1, Momentary=2. A test should confirm those numbers and that only monostable rows keep their activation time. Any other files still using bare literals need a look too.